When saving a quiniela (pool) from this view, or loading and then saving it, any failure vanishes silently. The user gets no feedback, and the save path also builds a fresh HTTP client each time. A failure in any of these pool operations should show the user a friendly message asking them to try again later. The save requests should reuse the view's existing HTTP client.

Three methods in this view wrap their work in try blocks that end in an empty catch, so a network or parsing error just swallows itself and the user stares at a screen that did nothing. Two of them, the save and the load-then-save paths, also create `new HttpClient()` right before posting to `Settings.INDIVIDUAL_QUINIELA`. That is wasteful and can exhaust sockets on repeated taps. The class already has a `clientPools` instance, so I'll point `clientPoolsSave` and `clientPoolsLoadSave` at it instead of constructing new ones. I'm deliberately not disposing them, since disposing would now kill the shared client. I still need to check how `clientPools` is initialized and whether any headers or timeouts set on it are fine for these posts.

For the catches, I'll show the same long toast that the app uses elsewhere through `DependencyService.Get<IMessage>(DependencyFetchTarget.GlobalInstance)`. I'll call it with `?.` so a missing platform implementation doesn't throw inside the catch. The text is "¡Lo Sentimos!, tenemos un problema. Por favor intenta mas tarde." I'm keeping the catches parameterless, since nothing logs the exception today. A test should force the request to fail, then assert that the alert fires and that no second client is created.